The main menu's option toggles (message stops, help system, anti-aliasing) show a state, but ticking them does nothing: the game's settings stay unchanged. A player who turns off the help or the notification stops still gets them in the game. Ticking an option should set the matching setting, and a test should check this.

The menu code sets up the start year and hides the game panel when it starts, but nothing listens to the option toggles on MainMenuHelper, so GameData never hears about them. I'll hook each toggle's onValueChanged when the menu starts, rather than wiring handlers in the scene, so the link lives in code and a headless test runs it. Both message toggles feed one handler that reads the pair. "All" wins and gives AfterEveryMessage. "Important only" alone gives ImportantOnly. Neither gives None. Help and anti-aliasing just copy the bool. Anti-aliasing takes effect at the next start, so it only needs storing.

The test drives the toggles through Play.Run. Turning "All" off while "Important only" is still on must give ImportantOnly. Then, with help off and message stops off, releasing a product in a new game should show no HelpSystemBox and leave the timeline unpaused. The test program probably needs one Player.Frame after loading StartScene so the menu's start code runs before any commands.